Several test classes each carry their own copy of the same helpers. Each one runs a content through ContentProcessor with a real Downloader and waits for it to finish, and each one builds small test files such as PDFs, TIFFs or a local HTTP server. The copies have already drifted. One polls with Thread.Sleep and another uses SpinWait, and they differ in what they return. The tests should share one version of these helpers, so that every test waits for processing in the same way and a fix to the wait lands in one place.

In this test class the private static Process takes a file name and wraps it in a Content with no parent. It runs the content through ContentProcessor over a Downloader built with null. It waits up to 30 seconds for the root to be raised on OnDownloadFileEvent. Then it polls processor.Processing with Thread.Sleep(100) up to 300 times and returns the root. The PDF tests have their own public Process that takes a Content and an optional command list, uses SpinWait.SpinUntil, and returns every raised content. The download tests have yet another Process built on a Control and InitCodecs. These are three variants of one job.

I am moving the shared pieces into a single static TestFiles class: the PDF maker, the TIFF writer, the local HTTP server and one Process. This file will use TestFiles.Process, which takes a Content rather than a path. So each call site here builds new Content(file, null) itself and then reads Children off that root, since the helper's return value here probably lists raised contents and not the root. In the invalid-file loop that single expression turns into a small block, and the assertions stay the same.

With the local helper gone, the System.Threading and FenroMex.Services usings have no users left here and should go. The other test classes need the same switch to TestFiles.Pdf and TestFiles.Process. The download-side helper should be checked to confirm it fits the shared one. The existing tests pin the behaviour: one child with the expected Ext and HideThumb set for the valid files, no children for the four broken ones, and the expected log lines.